When the engine answers a connection attempt through CallBack, the connection state that the rest of the app reads does not change. Callers cannot tell whether the link succeeded, already exists, is held remotely, needs a confirm-to-preempt, or failed because the service rejected us. The answers should be recorded as soon as they arrive. The log-level enum should also cover the levels above Debug.

Right now CallBack does one thing: it forwards cmdId and xmlData to RaiseUIEvent. GetInstance().ConnectionState is never updated from the engine's answer. Anything that polls the state, including a test that drives CallBack directly, sees a stale value. I will switch on cmdId cast to RPCCommandIDs. The success, exists, exists-remote and preempt IDs each map to the ServiceConnectionState member of the same name. ID_RECEIVE_SERVICE_ERROR needs a new state, IncompatibleVersion = 5, because none of the existing values describes a refusal. Any other command ID leaves the state alone, since it is not a connection answer. The assignment must happen before RaiseUIEvent so handlers already see the new state when they run. I could have made each UI handler set the state itself, but then it would be tracked only where a UI is listening. Keeping it in CallBack puts it in one place. I still need to check that the ConnectionState setter is reachable from this static method.

Separately, I am extending the log-level enum past Debug = 5 with Api, SVRQST, Performance, REGISTRIES and Full. That way levels 6 to 10 have names. The meaning of SVRQST is unclear to me, but the value is what matters. The tests should check each connection ID against its expected state. They should also check that an unrelated ID leaves the state unchanged and that the UI event still fires.